An orc priest whose heal is set to wait for its next swing stops fighting when the heal comes up and nobody needs healing. It just stands idle instead of going back to its target. A priest like this should heal when an ally is hurt and otherwise keep fighting until the battle ends, in both normal and defense battles.

When the heal list's first entry is the -1 sentinel, the skill routine renews the cooldown, restarts the cooldown timers and returns. It assumes the chase and attack coroutines are still running. That holds for a heal cast as soon as it is ready. It does not hold when mySkillCoolCheckType for the skill is 1. In that case the skill is picked up between swings, and by then the attack loop has already ended. Nothing restarts it, so the orc stalls. Separately, isSkillReady[nowReadySkill] is never cleared when the skill is used. That probably lets the same ready state be acted on again, so I clear it as soon as the skill begins.

For the fix, I restart the fight only in the between-swings case. The ready-cast case must not gain a second chase loop. The restart follows nowBattleType: in case 0 it calls GetTarget, and in case 1 it starts DefenseTargetSearch into Coru_DTargetSearch, the same way a fresh engagement begins. A test should summon a priest with this setting and damage it to half HP. It should then check that, by the time the world map reopens, the priest is at full HP, every NPC is dead and there are no engine errors.